The settings dialog has two problems on save. The language picked there is thrown away, and the stored language is always forced to Chinese, so English can never be chosen even though an English catalog ships. The PsN path command sent to the terminal loses its backslashes. Saving should keep the chosen language and add it to the restart notice when it changes. The PsN path should also reach the terminal intact.

The save routine writes "zh-CN" to EnvironmentManager.DravolioEnvironment.CurrrentLanguage no matter what SelectedLanguageIndex holds. I will map the index to a culture name instead. By the order of LanguageItems, index "1" is English, so it maps to EnvironmentManager.EnglishCultureName, and any other index maps to ChinaCultureName. The switch only happens at start-up, so I should only write the value when it differs from the stored one. I will also append "语言" (through _) to unAffectedItem, using the same comma joining as the other restart-only items. That way the existing restart notice lists the language only when it really changed. It is worth checking later that index "1" still lines up with LanguageItems.

The path command is built as "path " plus psnBinPath and psnInstallDirectory, then ";%path%;". It is sent raw via SetEnvironmentVariable, but the terminal drops it into a JavaScript string. Single backslashes in Windows paths are then read as escapes and the path is mangled. The WFN commands already double backslashes, so I will do the same here with Replace(@"\", @"\\"). A test should pin two things. Choosing index "1" stores the English culture and lists 语言 in the notice. Re-saving without a change must not add it.